The event backing fields in the partial class FeatureLayerCollection have numbered names such as featureMouseHandler6, featureDragHandler7 and featureDragHandler8. They say nothing about which event they serve. A reader has to cross-reference each accessor to learn that PolylineDrag stores its handlers in featureDragHandler8. With that many same-typed fields, wiring the wrong one is easy to do and hard to spot. Every backing field should have a name that states its event, and the comments that mention these fields should match. Subscribe, unsubscribe and raise behaviour must stay exactly as it is.

Every public event in this part of the class has explicit add and remove accessors. Each accessor takes a snapshot of its private delegate field, builds a combined or reduced delegate with Delegate.Combine or Delegate.Remove, and stores it with Interlocked.CompareExchange. It retries until the exchange returns the snapshot it started from. The mechanism is correct. The trouble is the field names. PolylineMouseLeave writes to featureMouseHandler6, PolylineDragStart to featureDragHandler7, and PolylineDrag to featureDragHandler8. The numbers carry no meaning, and the doc comments echo them, so even the documentation tells a reader nothing.

This matters most where several events share an argument type. PolylineDragStart and PolylineDrag both use EventHandler<FeatureDragEventArgs>. The compiler would accept either accessor pointing at the other's field. The doc comment on PolylineDragStart states the rule that handlers added to one event are never in the other's list. With numbered fields, the only way to check that rule is to count. If the field says what it is for, such as polylineDragStartHandler beside polylineDragHandler, a swapped reference is obvious on sight.

I am keeping the hand-written compare-and-retry accessors and only renaming what they touch. Switching to field-like events or a shared handler list would change more than the names and would discard the comments that explain the retry loop. A rename leaves the algorithm alone. It also keeps the exact field each accessor reads, exchanges on and writes back, which is what the loop's correctness depends on.

The rename has to be total and consistent. In each accessor the field appears twice, once in the initial snapshot and once in the ref argument to CompareExchange. If the two occurrences disagree, the loop seeds its snapshot from one field but compares and writes another, so the handler lands in the wrong field. The add and remove accessors of one event must also name the same field, or unsubscribing would quietly fail. The field declarations live in another part of the partial class and are being renamed in step: featureMouseHandler5 becomes polylineMouseMoveHandler, featureDragHandler9 becomes polylineDragEndHandler, and the icon, clusterable-icon, polygon and clusterable dot-pin groups get descriptive names too. featureMouseClick, featureMouseDoubleClick and dragStartHandler already read sensibly and stay as they are. Whatever code raises these events must switch to the new names and keep its null check or ?.Invoke. I still need to look over the other events in this file, between PolylineMouseLeave and PolylineDragStart, and confirm each one matches its renamed declaration.

The doc comments change with the code. The summary on PolylineMouseLeave should name polylineMouseLeaveHandler. The PolylineDragStart summary should name polylineDragStartHandler and polylineDragHandler as the two separate fields. Comments in the sibling files that mention featureDragHandler9, featureMouseHandler8 or featureMouseHandler20 need the same treatment, so no stale number is left for someone to search for.

Because behaviour should not move at all, the tests should pin down the wiring. Attaching a handler to PolylineDragStart and then raising PolylineDrag must not invoke it, and the same holds in reverse. Adding and then removing a handler should leave the event with no subscribers. Two threads adding handlers at once should both end up in the invocation list. A test per event that raises it and checks that only its own handler runs would catch any mis-paired field from the rename.